The test classes PolyOffsetTests and SegmentSlideTests each carry their own private copy of the same helper, which turns a polyline curve into a "x,y x,y …" string of vertices. When the format or the polyline check changes, every copy has to be edited by hand and they can drift apart. Geometry assertions should use one shared way of formatting vertices. Keep the test expectations and coverage exactly as they are, so results stay comparable.

Right now PolyOffsetTests and SegmentSlideTests each define a private static Vertices(Curve). It asserts that TryGetPolyline succeeds, then joins the points as X,Y pairs formatted with "0.###" and separated by spaces. The two copies are the same, and the expected strings in both classes, such as "0,-2 12,-2 12,10" and "0,0 13,0 13,10 0,10", depend on that exact formatting. The tests already go through a static Host class for Run and Geometry, and Host also holds Near, a shared assertion helper. That makes Host the natural home for a single public Vertices.

I'll move the helper into Host as a public static method. The body stays as it is, including Assert.True on TryGetPolyline, so a curve that isn't a polyline still fails the test the same way. Then I'll delete both private copies and point every call site at Host.Vertices. I could add a Curve extension method or a shared base test class instead. But Host already collects this kind of cross-test helper, and a base class would change how the test classes are declared for no real gain. Host probably needs System.Linq for Select. It still needs a look for whether that using is already there. SegmentSlideTests no longer uses LINQ after this, so its using System.Linq can go. PolyOffsetTests still calls OrderBy, so it keeps its using.

No new test is needed. The existing assertions in both classes pin the behaviour, because they compare exact vertex strings, and a change to the layout of those strings would break them. It's also worth a look at whether other test classes define the same private helper and should switch to the shared one.